In split screen, when the excavator hits one player and that player's shove passes close to the partner, the partner also loses health. The partner should still be shoved forward but take none of the excavator's damage. Only the player the excavator actually hits should be hurt.

Right now, when the excavator hits a player and the other player is within minDistanceBetweenPlayersToGetHit, otherPlayerTransform gets a "HitJumpForward" message. HitJumpForward then starts ApplyExcavatorHit with takeDamage true, so the partner takes damage as if the excavator had hit them directly. The existing comment even says so. The hitByExcavator guard stops a running shove from being restarted, which keeps the hit from bouncing back and forth. That guard should stay as it is.

The smallest fix is to pass false to ApplyExcavatorHit from HitJumpForward, so the partner still gets the forward shove but loses no health. I could move the damage decision to the sender instead, but HitJumpForward is only meant to handle this shove from the other player, so fixing it there is clearer. I'll also update both comments. A split-screen test should check that after player one's health drops, player two has moved clearly forward and still has full health.